The site configuration has no way to turn off individual applications. Today the only on/off switch is for the social networking features. An operator who doesn't want weblogs, photo galleries, file galleries, bookmarks or site news has no setting for it, so those sections stay on everywhere. The depth of the area a user must pick in their profile is also fixed. I want these to be settable as attributes on the same configuration node that already carries enableSNS. The defaults must keep today's behaviour, meaning everything stays enabled, so existing configuration files keep working unchanged.

The site configuration class reads its settings from an XmlNode in its constructor. The last one it reads is the enableSNS attribute: it checks whether the attribute exists and, if so, stores the result of bool.Parse. EnableSNS then exposes that value read-only. Nothing else in the class covers the other applications or the area depth. Code that wants to hide the blog, gallery, file gallery, bookmark or news parts has nothing to ask, and any place that needs the area depth probably has it written into the code.

I'll follow the pattern already used for enableSNS. Each setting gets a private field with a default and a getter-only property. I'll add enableBlog, enableGallery, enableFileGallery, enableBookmark and enableNews, all defaulting to true, plus areaDepthInUserProfile defaulting to 2. Reading the attributes goes into a separate InitializeApplications(XmlNode) method, called right after enableSNS is parsed, so the constructor doesn't grow further. The gallery configuration is getting the same treatment with its image sizes in a helper, so the two stay consistent. I'm not building a generic dictionary of flags: named properties are easier for callers to find and are checked by the compiler.

On edge cases: a missing attribute keeps its default. A malformed value, such as "yes" or a non-number, makes bool.Parse or int.Parse throw while the configuration loads, just as enableSNS already does. I'm keeping that behaviour rather than swallowing the error quietly. I'm not adding a range check on areaDepthInUserProfile. Whether zero or a negative value means anything depends on the area picker, and that code still needs a look.

The callers need updating separately. Navigation, controls and the profile area picker will probably need to read these properties. Tests should check four things. A node without any of the new attributes gives true for all five flags and 2 for the depth. Each attribute, when present, overrides only its own value. An invalid boolean or integer throws while loading. Finally, the existing enableSNS parsing must behave exactly as it does now.